Service-type GUIDs for the external connectivity services are written out as literal strings in many places. These include the map from service type to settings class, the Jalvono and SilentTools client backends, and the configuration import. The CPC1 GUID alone appears in several of them. If any copy is mistyped or falls out of step with the service, settings lookups and service checks fail without any warning. Each GUID should be defined once, next to its service, and every use should refer to it.

Right now `SpecificServiceConfigMap.ServiceConfigTypeMap` parses seven hard-coded GUID strings. Each one is paired with a settings type: MqttClientSettings, MachineManagerCpc1Settings, Cpc2Settings, MazakApiSettings, MazakMachineManagerPmsSettings, MockExternalServiceSettings and RemoteApiSettings. The same CPC1 literal, "c477384a-…", is repeated in the Jalvono and SilentTools checks and three times in `ConfigurationImportService`. No compiler check ties these strings to the services they name. A typo would only show up when a lookup quietly returns nothing. My plan is to give each service class a `ServiceTypeGuidString` constant and reference it everywhere: MqttClient, MachineManagerCpc1, MachineManagerCpc2, MazakApiAdapterClient, MazakMachineManagerPms, MockExternalService and RemoteApiClient. I'm using a const string and not a static Guid. That keeps each call site's existing `Guid.Parse` shape, so the edit stays mechanical. A const also works fine inside the `static` lambdas in the import service. One catch is that the CPC2 settings type is named `Cpc2Settings`, while its service is `MachineManagerCpc2`, so I need to attach the constant to the right class.

The constant values have to match the current literals exactly. Configs that are already persisted store these GUIDs as `ServiceType`, and changing one digit would orphan them. Each service probably reports its `ServiceType` from the same value too, and I still need to check that. A good test builds the map and asserts every key against the original literal string. It should also check that each service instance's `ServiceType` is a key in the map and resolves to the expected settings type.